The Bracken's light handling stops early whenever it meets a destroyed light in the bracken or affected-light lists. Every remaining light is then skipped, so nearby lights are left alone. Separately, the breaker-flip chance throws when a moon has no breaker box. Both should just carry on.

In the loop over StartOfRoundRevamp.Instance.brackenLights, a null light or null transform makes the method return. The inner scan of affectedLights also returns on a null entry. One stale entry, such as a light destroyed after it was added to the list, therefore ends processing for every light after it. Changing those returns to continue skips only the bad entry and lets the distance check run for the rest. That is the smallest fix. Scrubbing the lists of dead entries could also work, but it probably means touching whatever code adds to them, so I'll leave that for a later look.

In the breaker method, FindObjectOfType<BreakerBox>() can return null on maps without one, and breaker.SetSwitchesOff() would then throw once the random roll passes. Checking for the breaker inside the same condition keeps the roll and the configured chance unchanged. A test should put a null entry at the start of brackenLights and check that later lights are still handled, and should run the breaker path with no BreakerBox present.